Creating this record object from just a value and its raw data leaves it fragile. Reading its description or disposing it throws a NullReferenceException when no DIF/VIF is attached or no descriptions were ever added. These calls should work, falling back sensibly instead of crashing.

The constructor that takes a value and raw data sets MbusValue and RelatedRawData but never initializes Descriptions. So the description getter's first call, Descriptions.Find, fails on a null list. Even with a list, the getter dereferences RelatedDif.Value in the predicate, and RelatedVif.ValueDescription as the final fallback, and neither may be set for an object built this way. Dispose(bool) has the same issue: when disposing is true, it calls RelatedDif.Dispose() and RelatedVif.Dispose() without null checks.

I'll give Descriptions an empty list in that constructor and use null-conditional access for RelatedDif and RelatedVif in both the getter and disposal. The getter then returns null when nothing is available, rather than throwing. With a null RelatedDif, the Find comparison probably never matches, so it falls through to the first description if any. Other constructors may also leave Descriptions null and still need a look. Tests should construct via this constructor, read the description to get null without a throw, add one description and see it returned, and call Dispose safely.